Many small accessor methods in the SecureBridge classes declare a local result variable, assign one expression to it, and then return it. This adds noise and makes the wrappers harder to read. They should return the expression directly, with behavior unchanged, and this should be done consistently across the codebase.

In SshConnectionClass, MethodAddress and FieldAddress each declare a local (named result in one and Result in the other), assign the value of a TObjectHelper call to it, and then return it. Nothing else happens in between, so the local has no purpose. The same pattern repeats in ChannelFactory, ReceiveBufferClass, the ObjectInstance helpers, the property getters, and the KeyUtilsFactory statics. Even the casing of the local name is inconsistent, which makes the code look as if it were auto-generated.

I'll have each method return the call expression directly. There is no conversion or side effect between the assignment and the return, so the semantics are identical. The return types and the [TMethod(4u)] and [In] attributes are untouched, so reflection-based callers see the same signatures. I could refactor into a shared base class, but these wrappers exist per class, so a mechanical inline is the least risky option. Existing tests should keep passing. A quick check that MethodAddress and FieldAddress still return what TObjectHelper gives is enough.